The round chart view's legend mouse handling calls the legend-entry hit tests by short names whose meaning is unclear, such as mtxkl, mtxkm, mtxkn, mtxko and mtxkk. The legend entry class is gaining a shared set of descriptively named hit tests for pointer move, button down and button up, with and without check boxes, and the 3D view already calls them that way. The round view should call the same hit tests, so its legend hover, press and release behave like the other views and stay readable and maintainable.

The round view reaches the legend entry from seven places. On button down, it loops over the series twice: once by casting each RoundItemBase to LegendBoxObject, and once through ILegendBoxObjectContainer.getLegendBoxObject(). In each loop it calls mtxkl when the box shows check boxes and mtxkm when it does not. On button up it calls mtxkn or mtxko over GetAllSeries(). On pointer move it calls mtxkk to decide whether the pointer is over an entry's title. These names say nothing about what they test, and they do not match the names LegendBoxObject now declares for the same jobs.

LegendBoxObject is getting IsOverOnMove and HandleDeviceButtonClickedOnLegendBox. It also gets a NoCheckBox variant of that call, HandleDeviceButtonUpOnLegendBox, and HandleDeviceButtonUpOnLegendBoxNoCheckboxes. All of them take the same (x, y, legendBox, view) arguments as the old calls, so each round-view call maps to one new method without changing any arguments. I could add forwarding methods under the old short names instead. That would keep two vocabularies for one behaviour, though, and the 3D view already uses the descriptive names. Renaming the seven call sites is the smaller and clearer choice. I leave the surrounding loop logic, the continue-on-false pattern and the m_bMoveFromSeriesTitle branch as they are.

Some edge cases follow from the new bodies. A rectangle that is still RectangleRD.Empty, because the entry has not been drawn, never counts as a hit. In the check-box variants, a hit on either the check box or the title counts. In the no-check-box variants, only the title counts. On button up, the visibility toggle (mtxgb) or title click (mtxgc) is reported only when the released entry is the one stored in m_objMouseDown at press time. m_objMouseDown is cleared whenever the release lands on an entry. On move, IsOverOnMove writes the owner's m_bMoveOverTitle. The round view guards the call with !itemFound, so once one entry matches, later entries are not reset by this call. highlightedBefore is read before the call. I need to check whether the later entries' hover flags are cleared somewhere else in that loop.

The 3D and 3D pie views are being moved to the same fields (mtxgb, mtxgc, m_obj) at the same time. I should confirm that the round view does not still read any per-view hit fields, such as m_seriesHit or m_pieSlice_Over, that the new methods no longer set. I also need to search the project for any remaining callers of the old short names.

A test should cover several cases in the round view. Pressing and releasing on the same entry's check box reports a visibility change. Pressing on one entry and releasing on another reports nothing. With check boxes hidden, a click on the title marks a title click. Hovering a title sets m_bMoveOverTitle and moving off clears it. Finally, a pointer inside an undrawn, empty rectangle never registers.